On the login screen, when synchronization fails, or when the sync branch finishes without retrying the login, the loading indicator stays on screen. The user sees a spinner behind the "needs to sync" message or after the flow ends. The loader should be dismissed on every early exit.

In the login handler, after the sync progress modal closes, a failed sync (`!progressView.Success`) shows a message box saying the app must synchronize and then returns. Nothing on that path calls `App.Loader.Complete`, so the loader stays visible. The later branch is the same. When `redooLogin` is already set, it resets the flag and returns without completing the loader. The other branch sets `redooLogin = true` and calls `CALVITORManager.ButtonClick(btnLogin)` to re-run the handler, but then falls through into whatever code follows the `if/else`.

The fix is to call `App.Loader.Complete(true)` before each of these early returns, and to add a `return` after the re-triggered click. The re-entered login probably manages its own loader, and running the rest of the outer handler after it is wrong. Completing the loader centrally, for example in a `finally` block, would conflict with that re-entry, which is why I'm keeping the calls local. I should check that `Complete` tolerates being called when the loader is already done. A test should confirm that the loader is dismissed on a failed sync and on the second pass, and that the outer handler stops after re-clicking.